The triple-hit talent has two problems. Its tooltip goes blank when no localized "_d" entry exists for the class, when it should show the raw description. Its random critical rehit also loses the fractional part of the critical damage multiplier, so a value like 1.5 gives the wrong damage.

In the description builder, desc starts as data.descriptionRaw. TryGetValue writes to its out parameter even when the key is missing, so a missing className + "_d" entry replaces the raw text with null. The formatting that follows then has nothing to work with. I only restore descriptionRaw when TryGetValue returns false. That keeps the localized text when it exists and falls back cleanly when it doesn't. I'm keeping the try block around the formatting as it is.

In the rehit handler, the damage line casts the criticalDamage attribute's CurrentValue to int before multiplying. Any multiplier below 2 that isn't whole gets truncated, so 1.5 becomes 1 and the crit does no extra damage. I multiply damage by the raw value first and truncate to int only at the end. A test should cover a missing "_d" key, where the raw description must appear, and a 1.5 multiplier on 10 damage, which must give 15.